When the config file is loaded and then saved again without edits, the default compiler disappears from the file. A default that matches a loaded compiler should be kept when saving, so users do not lose their default choice through a plain load and save.

On load, when the default compiler's name is present, the code builds a fresh CompilerInformation with the name, the version and an empty path. The comment next to it says SaveConfigFile writes the default only when its path is an existing directory. So a default that was only loaded always has an empty path and is dropped on the next save. I'll look the default up in compilerInfos by the same Name and Version and use that entry, so it has the real path. When no loaded compiler matches, I keep the old empty-path object as a fallback. That object still won't be written back, which seems acceptable for an orphaned default. I rely on compilerInfos being filled before this point, which I should confirm. Reusing the same instance probably also helps any code that compares the default to the list entries by reference.

To cover this, the existing load test should call SaveConfigFile right after loading and check that the file still contains the DefaultCompiler element.